The test data helper builds products that are missing several fields a real product normally has: tax-exemption flags and a barcode. A new pre-quote test picks products through the shared product picker and saves a pre-quote, and it needs products that are complete enough to behave like real ones.

The helper, probably `ProdutoFat` given how the new test calls it, builds a `Produto` with a generated code, a name, a price, a cost, `desativado = "N"`, unit "UN" and ICMS 00 at 18. It leaves `isento`, `isento_ipi` and `cod_barras` unset. The new pre-quote test searches by code in the product picker, selects a row and adds the item, then saves. The picker or the item-adding code probably reads those fields. Null values there could break the row selection or the tax handling, and I still need to check which of them they read.

I'll set `isento` and `isento_ipi` to "N", which matches the "N" convention the helper already uses for `desativado`. The barcode comes from `CodigoFat("7890")` so each product gets a distinct value, like the product code. Filling these in the shared helper is better than patching each test. Existing tests that use the helper should still pass, though that needs a check. The new test pins down that two items are saved with a total of 114.0, which is 6×15 plus 6×4.